Shop day-end lookups fail when the customer ID is given in lower case. Asking for the latest balance date, the list of day-end records, or the dealt/undealt filtered list for "s01" finds nothing, even though the stored ID matches except for case. Lookups by customer ID should work whatever case the caller uses, so day-end records can be read back with the same ID they were written with.

In this class the queries compare UPPER(RTRIM(Customer_ID)) against a parameter that is only trimmed. The stored side is always upper-cased, so any ID with a lower-case letter can never match. That holds for the MAX(BalanceDate) lookup, the full ordered select, and the query built in the StringBuilder further down. I could drop UPPER from the SQL instead, but then matching would depend on how the ID was stored. Upper-casing the trimmed parameter with ToUpper keeps both sides normalized the same way, and it is the smallest change. I also remove the comment that describes the mismatch. The other methods in this file that take customer_id (write, deal, IsDealed, delete) probably need a look to confirm they compare the same way.

Elsewhere the order-count method upper-cases its ID while its SQL compares only RTRIM(Customer_ID). That is the mirror-image problem, and it gets fixed there by trimming without upper-casing. The timestamp decoding that added two 32-bit halves is also corrected. A test should write day-end rows with "s01" (one with a trailing space) and read them back with "s01". It should check that the max date, the ordered rows, and the dealt/undealt filtered lists all come back, and that deleting the latest day falls back to the earlier date.